The field pane no longer fits the rest of the solution. The shared helpers it depends on (configuration, message boxes, tracking log) now live under a root-level `Functions` namespace instead of `DraviVo.Functions`. The log entry points now carry the Dralanex name. The pane still refers to the old locations, so it has to compile and log against the new ones.

There is also a wiring bug. The batch field-change handler is attached to the current document's event, and the document handler is attached to the batch's event, so each reacts to the wrong source. Field changes should reach the handler meant for their source.

Right now the pane imports `DraviVo.Functions`. It calls `DralanexTrackLog` unqualified from `RefreshValues`, from the date branch of field setting, from `FieldBatchChangedEvent` and from `TrackLog`. `ShowMsg` goes through the fully qualified `DraviVo.Functions.ckConfig.UiShowMsg`.

The shared library has moved to `Functions`, and the logging wrappers have been renamed. `ckConfig.DralanexTrackLog` replaces `ckConfig.CaptikaTrackLog`, and `ThGdip` gets a `DralanexTrackLog` that forwards to it. The old import and the fully qualified `ShowMsg` path stop resolving, so both have to point at `Functions`.

For the log calls, I could leave them bare and rely on imports, but that is fragile. With the namespace reshuffle, a bare `DralanexTrackLog` would probably depend on which imports happen to bring a matching name into scope. Other files import both `ThGdip` and `Functions.ckConfig`, where two same-named members could collide. The sibling files in this move (the OCR library and the SharePoint library) all qualify the call as `ThGdip.DralanexTrackLog`. This pane already imports `DraviVo.ThImgOps`, so `ThGdip` is reachable without a new import. Qualifying every call the same way keeps the pane consistent with them and makes the target explicit. The wrapper passes app, module, level, state and description straight through to `ckConfig`, so the arguments stay exactly as they are, including the existing module strings like "CkFieldPane.FieldRefresValues" and "ckFieldPane.FieldRefresh".

The second issue is independent but sits in the same region, so I'll fix it now.
- `FieldBatchChangedEvent` is declared with `Handles oCurrentDocument.FieldChanged`.
- `CurrentDocument_FieldChanged` is declared with `Handles oCurrentBatch.FieldChanged`.

The names make the intent obvious, so the handles clauses are simply crossed. Swapping them puts the batch handler on `oCurrentBatch` and the document handler on `oCurrentDocument`. Both events share the signature of variable name plus new value, which is why the compiler never complained.

I'm not renaming the methods or merging them into one handler, because their bodies do different work. For edge cases, if either WithEvents field is Nothing, its handler simply won't fire, as before. I should check that nothing else calls these handlers directly expecting the old routing; probably nothing does, but it deserves a search. I also need to confirm that `ckConfig.UiShowMsg` kept its signature under the new namespace. The callers pass parent form, module, message, button style, title and log level.

Beyond this file, every other consumer of `DraviVo.Functions` needs the same import update, and any remaining bare call to the old `CaptikaTrackLog` names will break. The OCR and SharePoint libraries and `ThGdip` itself are being handled alongside. I still need to sweep the rest of the project.

A test should raise `FieldChanged` on a batch object and assert that the batch handler runs and the document handler does not, then the reverse for a document. A second check should force the exception path in `RefreshValues` (for example, a field whose value can't be applied) and confirm the log entry arrives through the `ThGdip` wrapper with level and state 1. Finally, the solution building cleanly is itself the check that all the `Functions` references resolve.